When the first box is a VT4883, the top frame dropdown has no options and no selection, so nothing can be chosen for the top frame. It should offer the first two frame options with the second one preselected, like the other configurations.

In the branch where _dataTM[0] is BoxTypes.VT4883, the code disables grbRevTopFr and then works out the bottom frame options from the type of the last box. It does not fill cbFrameTop at the start. Further down, a branch clears cbFrameTop, adds FramesOptions[0] and FramesOptions[1], and sets SelectedIndex to i clamped to at most 1. Its comment says i is -1 there, so the selection ends up empty. That fits i probably being read from cbFrameTop's selection while the list was still empty, which I still need to confirm.

The fix is to fill cbFrameTop with the same two options at the start of the VT4883 branch and select index 1. That gives a sensible default right away. It also means the later clear-and-refill sees a real earlier choice, which the clamp keeps within the two-item list. I will update that comment so it no longer claims i is -1. A test should check that a VT4883 top box shows exactly two top frame options with the second one selected. It should also check that the selection survives the later rebuild.